When the personal info editor is opened for the first time, its fields do not show the signed-in user's info. The screen asks for the info on its first Open, before its view has bound at Start, so the request is lost and the nickname, sex and birthday fields come up empty or stale. The editor should show the user's nickname, sex and birthday from the very first open. Changes made in it should still reach the server when the user presses Back. Without this, a user may overwrite real data with blanks.

Today RefreshData sends GetPersonalInfoCommand to PersonalInfo whenever it is called. On the screen's first Open that call comes before the view has bound at Start, so nothing is wired to take the reply into the fields. The existing test hides this. It builds a PersonalInfoViewModel directly, fires GetPersonalInfo and ChangePersonalInfo by hand, and never opens the real editor screen. So it proves the view model works but says nothing about what a user sees on a first open.

My fix is to make RefreshData return early when !IsBound, and to override AfterBind so it calls base.AfterBind() and then RefreshData once binding is done. Whatever calls RefreshData during Open becomes harmless, and the load happens at the one point where I know the fields are live. I could instead defer the Open call itself or move the refresh into Start, but the first-open ordering probably lives in shared screen code I'd rather not touch. Tying the load to binding covers only the first open. Later opens, with the view already bound, still go straight through. I'll update the doc comment on RefreshData to say that, before the view is bound, AfterBind loads the info.

The old test mixed two concerns, so I'll split it. The existing one keeps only the nickname and icon checks and is renamed to match. A new test drives the real EditPersonalInfoGui. It signs in the visitor and presets the birthday on the server state to 1990-05-01. It builds the prefab with the nickname, sex and birthday inputs, the hidden SetBirthday group holding a QtDatePicker, the Back button "Btn" and the icon. Then it wires EditPersonalInfoView and UserIconView and opens the screen through GuiManager.

That test should pin down three things. First, the nickname field shows "游客" with no prior refresh. Second, the birthday field shows the short date string and the Man toggle is off. Third, no error gets logged during the first open, which catches a half-bound refresh. Then it enters "小明", turns Man on and taps Btn. It waits until the server user's nickname is "小明" and the gui has closed, and checks that Sex is true and the birthday is unchanged, so that Back sends the edits and doesn't blank the birthday.

One edge case is an unset birthday, which BirthdayDataChanged already shows as an empty field. Here I use a set date so the load is visible. A similar cleanup appears elsewhere, where the route-list test now opens RouteListGui through GuiManager instead of building it by hand. I should check whether other screens call RefreshData-style loads before binding in the same way.